On a bridged session, the conference transfer capability currently ends up enabled whenever the line is not in use, even if the application lacks transfer permission or the call is not active. Transfer should only be offered when the application may transfer, the call is active, and the line is not in use, so users never see an unusable action.

The initialization runs CallStateChangedHandler, then OnHoldSessionStateHandler, then IsInLineInUseStateHandler, so the line-in-use handler has the last word on ConferenceTransferCall. Right now that handler sets it to just the negation of isInLineInUseState, ignoring ApplicationCapabilityManager.CanDo for CallTransfer and the session's CallState. Its own comment admits the mismatch with the active-state rule. The result is that whichever handler fires last wins: a held or ringing call, or an application without transfer rights, gets transfer enabled as soon as the line-in-use flag is false.

I'll make the line-in-use handler compute the full condition: CanDo(CallTransfer) is true, session.CallState equals SessionState.Active, and the line is not in use. Changing the call order wouldn't help, since both handlers fire independently on property changes, so each must evaluate the complete rule. ConferenceSwitchTo is left as is. I'll update the initializer comment to match. The call-state handler probably needs a look to confirm it also considers the line-in-use flag. Tests should cover a non-active call with line-in-use false, missing transfer permission, and the active-and-free case enabling transfer.